Two problems in the slot game's jackpot and collect animation code. First, if a spin response has no WinLineSumWin marker, or the marker list is empty, the jackpot flight check and the total-win updates throw instead of treating the line win as zero. Second, when collect reels have a subtype that gets no animation, the collect scene taken from the pool for them is never given back, so the pool leaks a little more on every such spin. A missing marker should simply skip the flight and count as zero, and unused collect scenes should go back to the pool.

The multiplier flight is gated on multiplier != 0 together with winLineSum.FirstOrDefault().TotalJackPotWin.GetValueOrDefault() != 0. The comment next to it already says this assumes the WinLineSumWin marker is present. When the list is empty, FirstOrDefault returns null and the member access throws. The comment warns that a null list would throw too. The same expression appears four more times inside the deferred actions that call TotalWinController.AddTotalWin and ShowTotalWin, so any response without that marker breaks the flight check and every total-win update after it.

I'll change each of these to (winLineSum.FirstOrDefault()?.TotalJackPotWin).GetValueOrDefault(). The null-conditional gives a null TotalJackPotWin when there is no first element, and GetValueOrDefault turns that into zero. That fits what the code already means: zero line win means no flight, and the totals add nothing from the line sum. I'm not wrapping each site in an if, because the arithmetic in AddTotalWin reads more clearly with zero standing in for "no line sum". One limit: if winLineSum itself can be null rather than empty, FirstOrDefault still throws. I still need to look at how winLineSum is built before I can say the null-list case is covered. The comment will describe only the empty or missing-marker case.

The second issue is pooling. In the extra-collect path, a collect scene is taken for every reel, but only the "act_extra" subtype adds buffActionParallelAction to actionsParallelActionExtra. The comment there says scenes taken for other subtypes are never returned to the pool. Those scenes leak. I'll add an else that calls ReturnCollectExtraScene(collectScene). The helper's name suggests it is the counterpart to whatever took the scene from the extra pool. That matching needs checking, because returning a scene to the wrong pool would be worse than the leak.

The two regular-collect paths have the same leak, plus a structural problem. The subtype checks are independent ifs: null or act_regular, act_mult, act_prize, and act_fs or act_fs_free. Because they are mutually exclusive string comparisons, at most one matches anyway, but nothing is left over to hook a fallback onto. I'll turn them into an else-if chain ending in else ReturnCollectScene(collectScene). The branches that match keep routing to the same action lists as before, and any other subtype now gives its scene back. I could have built a set of known subtypes and tested membership, but that would repeat the literals in a second place that could drift out of sync with the branches. The chain keeps the routing and the fallback in one spot. I'll apply this to both regular-collect sites and update the comment that says unlisted subtypes still take a scene from the pool.

For edge cases: a null SubType still counts as act_regular, because that comparison comes first in the chain. A scene that gets returned must not be referenced by any action that runs later. In the unmatched branch, buffActionParallelAction is built but never added to a list, so I believe nothing plays it. Still, the lambdas inside it capture collectScene, and it's worth confirming none of that is registered anywhere else. Returning the scene inside the loop, right away, also assumes the scene hasn't been attached to a parent that expects to keep it. I should look at what is done to it before this branch.

Tests should cover three things. A response with an empty WinLineSumWin list and a non-zero multiplier should skip the flight without throwing, and should add zero from the line sum to the total win. A response with the marker present should behave as it does today. For pooling, a spin with a collect reel whose subtype is unrecognised should leave the pool count the same before and after, in both the extra and the regular paths. Recognised subtypes should still land in their action lists.